Nothing checks that the slow time block, used on an opponent's weapon, actually slows that weapon's recharge, that it leaves our own identical weapon untouched, and that the weapon returns to normal once the effect wears off. A regression here would silently change battle balance, so a test should cover this.

The battle tests already build practice towers from a layout string plus a factory callback, so I can set up a core at (0,0), a slow time block at (2,0) and a catapult at (3,0) on both sides. In the factory I give only the catapult a BlockCharge with BaseRechargeTime 4, so the recharge numbers are easy to reason about. I tap our slow time block and then the opponent's catapult, which should apply the slow effect to their catapult only. I am relying on the existing slow time code; I add only a test, and if it fails the fix goes into that code rather than the test.

After one second of engine time, their RechargeTime should be 8, double the base, while our own catapult at the same spot still reads 4, which pins down that the effect targets one side. After five more seconds the effect has probably expired, so their RechargeTime should be back at 4. I also assert EngineHost.Exceptions is empty so that errors raised inside the engine cannot hide.